Every key press or release the keyboard hook sees re-derives the full list of hotkey bindings: the configured roles plus the prompt hotkeys, each with its trigger mapped to a virtual-key code. This runs on every keystroke system-wide, most of which match nothing, inside a hook callback that should return quickly. I want key handling to do only the per-key matching. The bindings list should be prepared when the configuration or the prompt hotkeys change. Which keys fire and which are swallowed must stay exactly the same.

Right now `Handle` updates the `_down` set and computes the held modifiers. It then builds a LINQ pipeline over `Configuration.Bound()` concatenated with `_prompts`, and calls `MapKeyCodeToVk(binding.Trigger)` for each entry before comparing against the incoming `vk`. That runs on every event reaching `Callback` through the low-level hook. So each keystroke pays for enumerator allocations, tuple creation and key-code mapping, even though the bindings almost never change. A low-level hook that runs slowly risks being dropped by the system, which is probably part of why a watchdog exists. Work in that path should be minimal.

The bindings only change where `Configuration` is loaded or `_prompts` is replaced. That happens in the constructor, in the prompt registration method that assigns `_prompts = bound`, and in the start path that reloads `HotkeyConfiguration.Load(_settings)` before spinning up the hook thread. I'll keep a precomputed `_bindings` list. It holds the key, role, prompt id, the already-mapped trigger vk, and the binding. I'll rebuild it at each of those three points. `Handle` then just iterates it and compares the stored vk. I could cache only the mapped vk per binding, or memoize `Bound()`, but a single flat list rebuilt on change is simpler. It also removes both costs at once. I still need to check the rest of the class for any other place that assigns `Configuration` or `_prompts`, because a missed one would leave `_bindings` stale.

There are some edge cases. In the constructor, `Rebind()` runs right after `Configuration` is set and reads `_prompts`. So `_prompts` has to be non-null at that point, probably through a field initializer, and I should confirm that. Registration can happen on another thread while the hook thread is handling keys. I build a fresh list and swap the field reference in one assignment, and the `foreach` captures that reference once, so a key event sees either the old set or the new one, never a half-built list. The match logic, swallow decision and key strings such as "prompt:" plus the id stay the same.

A test should show that role hotkeys match after construction. It should show that newly registered prompt hotkeys fire and replaced ones stop firing. It should also show that reloading configuration on start picks up changed triggers. Unmatched keys must still pass through untouched.